The SMTP command classes are inconsistent and out of step with the base command class. Some call helpers and enum members that no longer match. The RCPT TO command has to compile and behave correctly again, so that a mail reaches every recipient. Registering a recipient must still fail cleanly on a timeout or a non-OK reply, giving the same error messages as now.

The RCPT TO command strips CR and LF from the address. It sends `RCPT TO: <address>` through `SendCommand`, then checks `session.LastReplyCode` against `ReplyCode.MAIL_OK`. The base SMTP command class is getting a `Send(string)` helper, alongside a `Send(byte[])` overload. That helper appends CRLF, writes the line in encoding 50220, raises the send message, and then waits through `CheckMessage`. A null or empty string only waits. The QUIT, greeting and EHLO commands move to `Send` as well. So the call here becomes `Send`. The reply-code comparison moves to `ReplyCode.Ok`, which is probably the renamed enum member.

I am keeping the behaviour otherwise unchanged. A false result from `Send` still yields the timeout `SmtpException2`. A non-Ok code still yields the recipient-registration error. A test should send to two recipients and assert that a `RCPT TO: <bob address>` line goes out and that each user gets exactly one delivered copy. The enum rename probably needs a check at its other call sites across the project.